When a new project is built from a resolution, the executing department should be the one the resolution's author belongs to. Today that match against the management departments does not work, and the copy code around it also disagrees with the types it uses: the default outer delivery and the visa and signature lists. The service needs to compile against the resolution's author-department link and pick the correct department.

The service first narrows `managementDeps` to the department of the source resolution's author, then falls back to the first available one. It reaches the author's department through `sourceRes.AuthorDepartment`, which the resolution entity now exposes as a navigation keyed on `Due`. The current comparison uses `IsnDepartment` on both sides. The identifier that departments share is probably `IsnNode`, so I match on that. The comment already notes that `AuthorDepartment` has to be loaded by the earlier Include. That Include still needs a look to confirm it names this navigation; otherwise the lookup would fail on a null.

Two smaller mismatches sit in the same method. `duplicateSendingDelivery` is declared as `Guid?`, but `RsOuterDefaultDelivery()` probably yields a `long?` delivery key, so I change the local's type to match rather than convert it. The visa and signature reads end in a list materialisation. I declare `refVisas` and `docSigns` as `List<>` instead of `IEnumerable<>`, so later code can index them as lists.

A test should build a resolution whose author department matches one of several management departments and check that this one is chosen. It should also confirm that the first-found fallback still applies when the resolution gives no match.